When group calls are hidden, the WCF call list asks for "own" calls by typing the magic string "NON_GROUP" directly into the request. It should use the project's shared definition of that group id, so the call list cannot drift from group filtering elsewhere.

Today `WcfCallListApi` picks the group id for its journal queries with a ternary. When `showGroupCalls` is true it passes an empty string, which asks for all calls. Otherwise it passes the literal "NON_GROUP". I want the false branch to take its value from the shared group filter definition in `CYTEREN.Domain.Services.Group.Models`, which means adding that using.

That constant probably holds the same "NON_GROUP" value. I still need to check it, because the comment above the assignment names the string explicitly. If the values differed, this would quietly change which calls are returned. The empty-string branch stays as it is. A test should pin down both branches: the query receives an empty group id when group calls are shown, and the shared own-group id when they are hidden.

Alongside this I'm correcting a misleading name in `OneHubUtils`. The participant helpers are called `ConvertToGrpcParticipant`, but they build `OneHubParticipant` objects from gRPC types, so I'm renaming them to `ConvertFromGrpcParticipant`. Every caller needs the new name: the journal and fax conversions, the voicemail service and the call service.